In several Chapter 2 motion simulators, switching problem mode and pressing Simulate while a known field still holds the "?" from the previous mode turns that value into 0. The result is a zero flight or a wrong answer. A known field whose text does not parse should keep its stored value.

Each simulator's RunSimulation reads every interactable input with float.TryParse straight into its backing field, for example _u, _h, _H, _v and _t. TryParse writes 0 when it fails. After a mode switch, a field that was the unknown still shows "?" but is now unlocked. The parse fails and silently zeroes the value the previous run had computed. The fix is to parse into a local and assign only on success. I prefer that to clearing or refilling the text on mode change, because it keeps the behaviour in one place and also covers blank or junk entries. It has to be applied in all four simulators so they agree. I'm updating the comments that describe the old zeroing too.

The new theory test should pin this down for each screen. Open the screen, run a frame so the initial values are computed, choose the mode that unlocks the previously marked field, and press simulate. The shown result should still be the value derived from the stored input: 49.00, -98.00 or 122.50, depending on the screen.